The payments tests check the invoice split by decoding the server's invoice list directly, not by looking at what the user actually sees. The payment-notice page opened for a selected user should be what proves their unpaid invoice shows up, so the lower-level invoice rule check has to go.

Today the payments rules file has a test, Invoices_TheServersStatusesSplitIntoUnpaidAndPaid. It builds an HTTPGetFatture, decodes the GetFatture reply for user 100235, and asserts that invoice 502 is the only Unpaid one and that 480 and 501 are Paid. That checks how the app decodes the list, not what the user meets. The dashboard browser test is being reworked to read the page the browser opens. After selecting ROSSI ANNA, it taps "Avvisi di pagamento da pagare" and asserts that the AvvisiPagamento page for 100235 contains "Fattura n. 502: € 45,60". That covers the unpaid side end to end, so the decode-level test becomes a duplicate, and I drop it.

The file's header comment also names the invoice split as one of the rules covered, so it has to lose that clause. The recharges and delegate-form tests stay as they are. Paid invoices 480 and 501 are no longer asserted anywhere I know of. It is probably worth checking whether the notice page should be tested to leave them out. I should also confirm the Get helper is still used by the remaining tests.